On non-Windows systems, the impulsion and return screens and the diffuser selection photos fail to load their schematic and product images. The stored paths and the paths built in code use backslashes, which those systems do not treat as separators. Images should load on any platform without changing the stored path data.

Form_Impulsion passes ListaRutas entries straight to Image.FromFile. This happens once when it shows the first schematic and again when a selection changes, using ListaRutas(SeleccionID). Those entries probably hold backslash-separated relative or absolute paths. On Windows that works. Elsewhere the backslash is an ordinary filename character, so FromFile looks for a single oddly named file and throws. The same pattern appears in Form_Retorno and in the two diffuser selectors, which build "Ruta_Data\Fotos\..." by concatenation.

The least invasive fix is to normalise at the point of loading. I replace "\" with IO.Path.DirectorySeparatorChar just before each FromFile call. On Windows this is a no-op. I would rather not rewrite how ListaRutas is filled or switch every concatenation to Path.Combine, because the lists may be shared with other code that still expects backslashes. That still needs a look.

Edge cases: filenames that legitimately contain backslashes on Unix would break, but that is unlikely here. A missing file still throws as before. A test should check that a backslash path resolves on Linux and stays unchanged on Windows.